The status/buff icon panel misbehaves when the tracked creature changes or is cleared. With no creature set, refreshing the panel dereferences null: the tile-buff update reads the current creature's tile unconditionally, and a status-effect change on a non-hero creature can also reach the ninth-knight update with null. Also, switching creatures does not refresh settlement buff icons or the ninth-knight icon, so they show stale state. Clearing or switching the creature should be safe, and every icon should match the new creature.

Right now UpdateTileBuffIcons ignores its argument and calls _currentCreature.GetTile(), so the refresh path crashes whenever no creature is set. In OnStatusEffectActiveChanged, `creature as Hero` is null for non-heroes, and the check `_currentCreature == hero` passes while _currentCreature is null, so UpdateNinthKnightIcon gets null. UpdateSpecialStatusIcons only returns when the passed creature differs from the current one, so passing null while no creature is set would iterate null's SpecialStatuses. Meanwhile the creature-switch refresh calls the tile, phase, special-status and status-effect updates but never the settlement-buff or ninth-knight updates, so those icons keep the previous creature's state.

I'll guard each entry point on null rather than make the whole refresh skip on null. That way the phase buff icons and status-effect replay still run, so the panel still clears or refreshes even with no creature. UpdateTileBuffIcons should use its parameter and bail unless it is the current creature, matching the pattern UpdateSpecialStatusIcons already uses. In the refresh, I'll call UpdateSettlementBuffIcons and UpdateNinthKnightIcon only inside a non-null block, passing `_currentCreature as Hero`. That can still be null for a non-hero, so I need to check that UpdateNinthKnightIcon handles a null hero. Tests should cover setting the creature to null without an exception, a non-hero status-effect change with no creature set, and switching between heroes so the settlement and ninth-knight icons update.